The system board's on-board connectors should sit in a single list, with external connectors first and internal ones after. Code reading only the external list probably misses internal connectors such as the DL3380's integrated SCSI. The catalogue test must stop expecting separate counts.

The XML builder for computer definitions currently puts external connectors into arrOnBoardExternalConnector and internal ones into arrOnBoardInternalConnector. The builder is changing so that internal connectors are also appended to arrOnBoardExternalConnector, after the external ones. CatalogueListsKeepTheirKinds asserts that the Server_DL3380 board has exactly one entry in each list. Once both kinds are merged, the external count grows and the internal list stays empty for that board. That assertion would then fail.

I could rewrite the assertions with the new counts. But this test is about catalogue lists keeping their kinds apart, and the board no longer does that, so I am dropping the board block rather than bending it. The Expansion_ESL association check stays unchanged. arrOnBoardInternalConnector still exists but is no longer filled here, so any code that reads it still needs a look. A separate test should pin down the merged list's length and its order, external entries first.